In the connection view, the code that builds the summary note for a line's operating days holds two sorted date sets under names that do not say what they hold, novaCollS and compCollS. Anyone reading the call that fills the notes list has to trace back to learn which set holds holidays and which holds operating dates. The names should make this plain. What gets displayed must not change.

Right now the code builds one SortedSet from GalsaRa.Utils.DajSviatky over linka.ValidFrom to linka.ValidTo. The comment above it calls these the holidays in the line's period. It builds a second set from arrDates, and both sets go to GalsaRa.GalsaRa.GetCompoundText, whose result is added to lbPoznamky. The names novaCollS and compCollS do not match what the sets hold, which invites mixing up the argument order in that call. I'm renaming them to holidaySet and dateSet. I'm leaving their construction and their order in the call exactly as they are, so the output stays the same. Both names are local, so nothing outside this method needs updating.

This is part of a wider cleanup that also drops dead code elsewhere: an unused index counter in ParseJDFString, a duplicate ArrayList allocation in the Bitmapa constructor, and a redundant object cast in the SpojCollection indexer. I don't need a new test, because behaviour does not change. A quick check that the notes text for some line stays identical is enough.